The start and end date pickers on this form display the minutes of the current time where the month belongs, so users see a wrong or meaningless month in the date range. Both pickers should show the real month in their Japanese-era date display.

Both dtpStDate and dtpEdDate use a Custom format of "ggyy/mm/dd". In .NET format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the middle field currently shows the time-of-day minutes of the picked value instead of its month. The era ("gg"), year and day parts are fine. This probably went unnoticed because many stored values have midnight times and show "00", or the number happened to look plausible.

The fix is to change "mm" to "MM" in both CustomFormat strings and leave the Format setting as Custom. I'm not adding a time portion. Both pickers share the same format, so they should both be fixed together.

A quick check: set a value such as a date in March at 10:45. Both pickers should then display "03" in the middle field, not "45", with the era and year unchanged.